When the filling union key or id changes, either in the default shape line or on the node itself, the multi-step narrowing node's default filling knitting action keeps showing the old action. It should show the action that matches the new key, so the displayed default stays correct.

In MultiStepNarrowingRefViewModel, defaultFillingKnittingActionViewModel appears to be a lazily built cache behind DefaultFillingKnittingActionViewModel. Both change handlers react to a filling key change. One handles the default line's MultiStepNarrowingFillingUnionKeyOrId, the other the main line's FillingUnionKeyOrId. Each raises OnPropertyChanged for DefaultFillingKnittingActionViewModel through ShouldPropertyChangedByDefaultChanged or ShouldPropertyChangedByMainLineChanged. Neither drops the cache, so a binding that re-reads the property probably gets the stale object built for the previous key.

The fix is to reset the field to default at the top of each case, before the should-raise check. That way the cache is cleared even when the helper decides not to raise an event, for example when the node's own value masks the main line, and the next read rebuilds from the current key. Resetting only inside the branch would leave the cache stale in that suppressed case. Other handlers that feed the action may need the same reset, and I still need to check those. A test should change the key from each source and assert that the getter returns an action for the new key.